The window tests check too little. The startup test only asserts that no message appears. It should also check two things. First, that choosing "AVC Folder" as the PC folder type on the second page, with no PSP connected, tells the user "Please connect your PSP to your PC". Second, that the main window's pages show no tab headers above them, because the menu is meant to do all navigation between pages.

Right now the startup test pumps the form, checks that it is visible, and asserts that app.Messages is empty. That passes even when a setting silently does nothing. I want the test to go to the second page with app.Menu(1), which is probably the Setup page. There it sets pcFolderTypeCombo to "AVC Folder" and expects exactly one message, "Please connect your PSP to your PC". In the test host no stick is attached, so that prompt is the behaviour the user should see. Asserting the exact sequence of messages, not just that one is present, also pins down that nothing else pops up on startup or on the change.

The tab-switching test already checks that logTab is selected at start, then that the menu selects downloadTab, and so on. It does not check how the pages look. I want to add a check that tabs.SelectedTab.Top is under 10. A page pushed down by a header strip would fail it, so the test pins the headerless layout the menu relies on.